The test host creates the BepInEx plugin object only after the game world and local player exist. Real BepInEx loads plugins at game start, before any level. The host should follow that order so the tests catch plugin code that assumes world objects already exist.

Right now the host's setup builds the Photon room and the "Game" object with its managers, runs every World builder, adds the local player, and wires PlayerController.instance.playerAvatarScript. Only after all that does it add the "BepInEx_Manager" GameObject with the Plugin component. Any Awake or Start logic in the plugin therefore sees a fully built level. That hides bugs where the plugin touches GameManager, RunManager, PlayerController or the avatar too early.

I'll create the plugin right after the room and local player are set up and before the "Game" object and its managers exist, with a comment giving the reason. Photon state stays available earlier, and that is probably fine because Photon setup is not part of the level. A test should check that code run during plugin startup sees no level managers or local avatar yet, and that they exist once setup finishes. Existing tests that implicitly relied on the old order still need a look.